The designer's and the agent's UI test projects each carry their own copy of the headless test plumbing: starting one Avalonia headless session, running a test body on its UI thread, waiting for a condition, finding a control in the logical tree, and clicking a button by its caption. The copies have already drifted. Their waits differ, and one exposes helpers as extensions while the other keeps them as private statics. I want both projects to share one copy, with each project only naming the app it tests. The agent's window tests should keep their current behaviour and their roughly one-minute patience for slow relay jobs.

Today the agent window tests keep a private static HeadlessUnitTestSession, started with StartNew(typeof(App)). Beside it sit their own Ui wrapper around Session.Dispatch, a generic First over GetLogicalDescendants, a Click that raises Button.ClickEvent on the button whose Content equals the caption, and an Until that polls up to 1200 times at 50 ms and then asserts the condition. The designer tests have a public Ui class and a Find class of extensions that do the same jobs, with their session started from typeof(TestApp). The two copies do the same jobs, and apart from their waits, the only real difference is which Application type starts the session.

That app type is why the helpers can't simply be moved into a file both projects compile. A shared file can't name App or TestApp. Avalonia's headless package already covers this: HeadlessUnitTestSession.GetOrStartForAssembly looks for an [assembly: AvaloniaTestApplication(...)] attribute in the given assembly. So the shared Ui can start its session from typeof(Ui).Assembly, and that resolves to whichever test assembly compiled the file. Each project then declares its own app once, at assembly level: AntennaAgentApp.App here and AntennaDesigner.Tests.TestApp in the designer tests. I prefer this to passing a type into a static initializer or making Ui generic, because those would push setup into every call site or add an init-order problem. As far as I know, the attribute is how Avalonia means the app to be chosen. Still, App probably has to expose whatever builder method the headless session looks for, as TestApp does with BuildAvaloniaApp, and I need to check that.

The shared file takes the designer's shape: Ui.Run with its three overloads, Ui.Until(done, seconds = 20), and a Find class with First and Click as extensions on ILogical. In the agent tests, calls like First<ListBox>(w) become w.First<ListBox>(), Click(w, "Stop") becomes w.Click("Stop"), and Click on the owned dialog becomes w.OwnedWindows.Single().Click("Cancel"). The using for Avalonia.Interactivity goes, because RoutedEventArgs is now only used by the shared Click. Avalonia.LogicalTree stays, since Started still calls GetLogicalDescendants for the text boxes.

The wait is the one behavioural edge. The old agent Until allowed about 60 seconds (1200 × 50 ms). The shared default is 20, so every agent call to Ui.Until passes 60 to keep the budget that relay round-trips and simulation progress need. A long send of 1,000,000 timesteps has to reach a percentage status before Exit is tried. Failure reporting changes a little: the shared loop asserts "timed out" inside the loop rather than asserting done() after it. A timeout still fails the test, with a clearer message.

Beyond this file, the designer's TestApp file loses its Ui and Find classes and gains its own assembly attribute. Both test projects must compile the new shared file. Because that file declares its types in the AntennaCore.Tests namespace, the agent and designer test code probably needs a using or a global using for it, and I need to check that. Each test assembly keeps exactly one session, as before, so the move shouldn't change how tests interleave on the UI thread.

No new tests are needed. The existing four agent window tests and the designer tests are the check: they should behave exactly as before. Start waits on the relay, a job shows its picture and then lands in history as done, Exit during a job asks first and Stop fails the job, and a bad key is refused before any settings file is written. If the attribute were missing or pointed at the wrong app, the first Ui.Run would fail at session start, which makes the wiring itself easy to verify.